Ray tracing against a registered line list can report a wrong collision normal. When the ray crosses more than one edge of the same shape, the normal that comes back is built up from several edges instead of being the normal of the edge actually hit. The result should carry the hit edge's own normal, so anything that reacts to collisions gets a correct surface direction. A test should catch this.

In the line-line intersection routine of the collision service, the hit position is taken along the ray segment, but the normal is added to whatever `v2ColNormal` already holds. The comment there admits that LineLineList reuses one output record for every edge, so each edge the ray crosses adds its normal to the total. The existing RayTracing test cannot see this. Its "near" shape is a single segment, so only one edge is ever hit, and it only checks that the normal's Y magnitude is about 1. I am changing the service to assign the hit edge's normal rather than add to it. I prefer that over clearing the record before the edge loop, because then each hit fully describes itself no matter how the caller set up the record.

The test needs a shape where the ray crosses two edges of the same list, with the farther edge coming first in point order. A unit square with points (0,0), (1,0), (1,1), (0,1) works, with a ray at y = 0.5 running from x = -1 to x = 5. It crosses the x = 1 edge first in iteration and the x = 0 edge after it, and the nearer one should win. A far line at x = 3 also crosses the ray, so the test still checks that the nearer mesh, `near`, is reported. I will assert the exact position (0, 0.5) and the exact normal (-1, 0). A summed normal would fail that check, and so would a loose magnitude test. The x = 0 hit relies on the list closing back from the last point to the first, which I should confirm. The miss ray stays as it is.